The shared numeric helpers for tolerance comparison, rounding, floor and ceiling sit in a class whose type and method names are unreadable (`oUF.KU1.h2c7`, `T2cE` and similar). Call sites give no hint of what they do. Examples are the cubic-root solver, the numeric display control, the dpi checks and the style export. This makes the numeric code hard to review and easy to misuse. These helpers should be reachable under clear, descriptive names, and every caller should use them. Results must stay exactly the same, including tolerances and midpoint rounding.

In this file the cubic solver in `SHr` computes a discriminant from `delta0` and `delta1`. It asks `oUF.KU1.h2c7(discriminant, 0.0, 1E-06)` whether that discriminant is effectively zero. If so, it checks `delta0` the same way to choose between a triple root and a 2+1 split. Otherwise it builds complex cube-root candidates and keeps only those whose imaginary part `J2E5` passes the same 1E-06 check. Next it groups candidates by `oUF.KU1.T2cE(value, 6, MidpointRounding.AwayFromZero)` and filters each group key through `IsRoot`. `IsRoot` uses the looser 0.01 tolerance on the polynomial value. The arithmetic is fine. The problem is that `h2c7` and `T2cE` give no clue that one is an approximate-equality test and the other is rounding to a digit count.

I am changing the names at the call sites, not the behaviour. `h2c7` becomes `MathUtilities.MathExtensions.IsClose` and `T2cE` becomes `MathExtensions.Round`. Elsewhere, `E2cl` becomes `Floor` and `R2cR` becomes `Ceiling`. Every argument stays exactly as it is: the 1E-06 and 0.01 tolerances here, the digit count 6 and `MidpointRounding.AwayFromZero`. That way the solver's multiplicity and filtering decisions cannot shift. I also keep argument order. `IsClose` should treat its first two parameters symmetrically, but the dnb editor passes `firstValue` first and the object's value second. I don't want to depend on that symmetry without checking it.

In this file I write the fully qualified `global::MathUtilities.MathExtensions` form rather than adding a using directive. `SHr` and the many short namespaces around it make a bare `MathUtilities` or `MathExtensions` risky, because a nested namespace or type with a similar name could capture the lookup. `global::` removes that doubt. In the Quaratia control, which already has a long list of usings, swapping `using oUF;` for `using MathUtilities;` is tidier. There the short `MathExtensions.IsClose` reads well, and I accept it as long as nothing else named `MathExtensions` is in scope. That still needs a look.

The edge cases are all about preserving semantics. I need to confirm that `IsClose` treats the tolerance the same way `h2c7` did, whether the bound is inclusive or exclusive, because the zero-discriminant branch sits exactly on that boundary. `Round` must keep midpoint handling, so 2.5 still goes to 3 and -2.5 to -3. The grid-size input and the numeric display comments depend on that. `Floor` and `Ceiling` must match the old helpers for negative coordinates too.

Beyond this file, every caller of `oUF.KU1` has to move over. That includes the grid-size parsing, the numeric text display, the multi-object position and size editor, the dpi scaling checks, the dynamic-panel style writer, and whatever else uses these helpers. Whether the old class can then be deleted depends on a full search for remaining references.

Tests should pin the solver's outputs: a triple root such as (x−1)³, a double root with a single root, three distinct real roots, and a case where near-duplicate candidates collapse to one key after 6-digit rounding. `IsRoot` should accept a residual just under 0.01 and reject one clearly above it. Separate checks on `Round` with halves, and on `IsClose` at and just past the tolerance, would catch any drift in the helper itself.